The name field in the edit panel displays text but cannot be edited. A user who taps it should be able to type a new name, erase characters with backspace, and confirm with Enter. The confirmed name should then go to whoever listens for text changes.

The mesh text class today holds `_text`, measures it with `MeasureText`, and lays itself out in `Update`. It already has an `_editable` flag, but nothing feeds keystrokes into the text. The edit panel controller needs one call it can make each frame with `Input.inputString`. That call should apply the keystrokes and report whether the user confirmed. So I'm adding `Type(string input)` to the text class and keeping the focus state (`_isTyping`) and the `onTextChange` callback in the controller.

When `_editable` is false, the loop runs over an empty string, so input is ignored. A '\b' on empty text leaves it unchanged. Both '\n' and '\r' count as confirmation and are never appended. Any other characters in the same input string are still processed, even ones after the Enter. A test should cover these cases: backspace trimming, backspace on empty text, the return value, and input being ignored when the text isn't editable. Whether `Update` re-measures the text after typing still needs a look.